The charging enemy has three problems. It throws when its player-sight ray hits nothing. A stunned enemy moving faster than half its top speed, but not past the full limit, is never slowed. When one side is open with nothing to hit, obstacle avoidance treats it as having no room. Sight, stun slowdown and avoidance should all behave sensibly.

In ChargeEnemy the player check reads playerCheck.collider without testing for a hit, and the old comment admits it throws when the ray finds nothing. I want a miss to mean no line of sight, so I test the hit first and let it fall through to the non-sight path. The side-avoidance rays have a similar flaw. A RaycastHit2D that misses reports a distance of 0, so a fully open side looks like the most cramped one. Setting a missed ray's distance to Mathf.Infinity makes open space win the comparison. If both rays miss, the distances are equal, and I still need to check which branch that equal case falls into.

The velocity cap only kicks in above maxVelocity. That means the stunned clamp to half speed never touches speeds between the two limits. I make the threshold depend on enemyControl.stunned rather than restructuring the block. The same fixes belong in the other enemy scripts. Tests should cover three cases: a miss gives no exception and no sight, a stunned enemy slightly over half speed gets clamped, and an open side is chosen over a walled one.